Exporting the localized text table to CSV can crash when a field has fewer values than the chosen language index, or has no values at all. Values that contain line breaks also corrupt the CSV, because they are written unquoted. The export should always finish and produce a well-formed file.

The export loop writes one row per field in database.fields: the name, then f.values[0] as the original, then f.values[langIndex] as the translation. Neither index is checked. A field that was added before a language existed, or that has an empty values list, makes the indexing throw and aborts the whole export. A negative langIndex, probably from a language lookup that found nothing, fails the same way. I fall back to an empty string whenever an index is out of range, so a missing entry turns into a blank cell and the export no longer stops. I check both bounds for langIndex and check Count for index 0.

WrapValue already quotes a value that contains a comma or a double quote, and it doubles any embedded quotes. A value containing \n or \r is left unquoted, so it splits the row. The fix is to add those two characters to the same check, which keeps a single quoting rule. A test should pin down three cases: a field with an empty values list, a langIndex past the end of the list, and a value containing a newline that comes out quoted.